Each do, redo and undo of drawing actions (updating geometry, modifying text, moving or rotating elements, adding borders, and so on) writes a message at information trace level. These messages crowd out useful output in normal traces. They should only appear when debug tracing is enabled.

The geometry update action logs through TraceLibrary.WriteLine with HmTraceLevel.TraceInformation in DoActionBasic, RedoActionBasic and UndoActionBasic. It emits "Updating geometry.", "Redo update geometry." and "Undo update geometry." every time, and dragging a shape probably fires these often. The message text is useful for diagnosing the undo stack, but it is routine activity, not information an operator needs. I'll move these calls to HmTraceLevel.Debug1 and keep the wording as it is, because searches of existing logs may depend on it. I'll keep the calls in place rather than deleting them, so debug sessions still show the action sequence.

The same pattern sits in the sibling action classes for text, text scale, rotate, move, add text, add border, add line primitive and remove non-domain elements. They should all change together so the levels stay consistent. The calls to UpdateGeometry with m_newPoints or m_oldPoints stay as they are. A test can check that at information level none of these messages are written, and that at Debug1 they still appear.